When an HTTP send fails to connect, the network process is supposed to stop sending, hold later messages in the queue, and on reconnect resend the failed message first, then the rest in order. Today the queue keeps going after the failure and the failed message is never resent, so requests are lost or sent out of order. Calling reconnect more than once must not resend anything twice.

The connect-failure path in `ConnectFailed_NetThread` builds an `HttpConnectFailedRecvMsg` and calls what is probably `ErrorStop`. The method at that spot calls `NetworkRunnable.Resume()` where it should pause, so the queue is never held. `ConnectFailed_NetThread` also never records the failed message in `ConnectFailedSendMsg`. Reconnect's code, with its comment about putting the failed message at the front of the queue, therefore has nothing to put back. I'll make the stop call `Pause()` and set `ConnectFailedSendMsg = sendMsg` before stopping. In reconnect I'll clear the field once `InsertSendMsgList` has used it. Otherwise a second reconnect puts the same message in again and it is sent twice. Clearing the field is simpler than having reconnect check whether the message is already queued.

The test needs a server that starts down and comes up later, so `LocalHttpServer` takes an `up` flag and gets a separate `Up()`. The test sends 2004 to the down server and expects a connect failure. It then queues 2005 and checks that it stays unsent in `SendMsgList`. After bringing the server up it calls `Reconnect()` twice. It asserts that the replies come back as 2004 then 2005, each with body `{}`, and that the server saw exactly two requests.